Exporting and importing settings to an XML file does not work reliably, most likely under Mono. Export copies a user.config and import overwrites one, but the file they use is not guaranteed to be the one Settings.Default actually saves to and reloads at startup. An export can then carry stale or missing values, and an import can seem to succeed yet be ignored after the restart. Both should act on the real per-user settings file, so a round trip brings the saved values back.

Both the export handler and the import path find the settings file by calling ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.PerUserRoamingAndLocal and taking its FilePath. The import does this three times: to check for the file, to delete it, and as the copy target. The comment says this path is the user.config that Settings.Default saves to, but that is an assumption about the runtime. Under Mono, which already misbehaves with unset settings elsewhere in this codebase, the two may well not agree. I would rather ask the settings provider where it writes than trust the configuration manager to match it.

So I want one helper, UserConfigPath(), that both handlers call, and the path lookup written in one place. Export becomes a single copy from that path. Import becomes an exists-check, a delete and a copy onto it. The comments about deleting first (File.Copy has no overwrite flag here) and about closing the form right after the copy (so no handler saves the in-memory values back) still hold. I also need to check how the helper handles a folder that does not exist yet on a fresh profile, because the copy would fail there and the user would be left with defaults.

A test should export settings after changing controls, change them again, import the exported file, then restart by closing the form, reloading Settings.Default and opening a new window. It should assert that the controls show the exported values, which shows the file read on restart is the same file that was written.